The static field on ElementImportUtilities that holds the random context of the subcircuit being imported is called `ranc`. That cryptic abbreviation makes the import code harder to read and search. It should get a clear, descriptive name, and the behaviour should stay exactly the same.

Right now the import path reads a `%randomseed` marker from the dump. It builds a RandomContext from the seed and the trimmed dump, and stores it in the static `ElementImportUtilities.ranc`. Later, if randomContext is non-null, it assigns it there again, before the branch that handles an import error message. The field's doc comment already says what it is: the random context of the subcircuit being imported. Only the name `ranc` is opaque. I'll rename it to `randomContext` to match that comment and the local variable it is assigned from. The static lives in a static class, so the qualified access `ElementImportUtilities.randomContext` doesn't clash with the local of the same name.

This is a pure rename, so no logic changes. Both assignment sites in this file need updating. Every other reader or writer of `ranc` elsewhere in the project probably needs updating too, and I'll let the compiler find them. Since behaviour is unchanged, the existing import tests with a `%randomseed` dump should keep passing. Any test that touches the field directly must use the new name.